When a player opens the offer wall from the shop and closes it without earning anything, the pending premium-rewards popup never shows, so the flow appears stuck. Closing the wall empty-handed should still bring up that popup, and the player's gems should stay unchanged both locally and on the server.

In AdSystem, dismissing an incentivized placement fires OnIncentivizedDismissedEvent and returns early. For the offer wall, nothing ever reports a reward outcome, so whatever waits on that report, probably the logic that opens PopupCurrencyPremiumRewards, never runs. I could special-case the popup in the dismiss handler or in the shop screen. I would rather treat closing the wall like the game's own decline, which is a grant of nothing. So on dismissal, when placement_alias is ALIAS_OFFER_WALL, I call report_reward(provider, 0), and the existing reward path carries on unchanged. Other placements keep the plain dismiss behaviour.

The edge case is the zero grant. The reward handling and the server sync need a check that they accept 0 without error and without inflating the balance. The test opens ScreenShop, clicks on_offer_wall_click, and waits for PopupCurrencyPremiumRewards to become active. It then collects and waits until no popup is active. Finally it asserts that the gems are unchanged both locally and in the server player's "Gems" field.